The "no price" marker, 16777215 (every bit of a 24-bit price field set), is typed out as a bare number throughout the code: in the trigger checks, scan-result fields, database loading, template pricing and the running totals. Nothing ties these copies together, so a typo or a later change to one would quietly make "no price" count as a real, very high price somewhere. I want the marker defined once, under a meaningful name, and used everywhere. Trigger and totals behaviour must stay exactly the same.

In the trigger evaluation, `calculated_price` starts at 16777215. Each price test, at the no-rank level, at each enabled rank level, in the price-only check against `max_lowest_price`, and in the `lowest_new_price` no-rank check, pairs a lower bound with a strict `< 16777215`. That keeps a missing price from firing a trigger. The logic is sound. The risk is that the sentinel is spelled out by hand here and in many other places, and nothing ties those copies together.

The database code on the `melnenix` side still spells out 16777215 by hand for its price fields instead of using `CONDITION_NOT_IN_DATABASE`. I'll point every literal at `melnenix.CONDITION_NOT_IN_DATABASE`, in this file and the others, instead of adding a private constant per file. That keeps one source of truth. The constant is probably a `long`, so the initial assignment to the `int` `calculated_price` needs an explicit `(int)` cast. The value fits in an int, so nothing is lost. The comparisons can stay as they are, since C# widens the int side. I need to confirm the constant really equals 16777215, because the comments and the averaging and conversion helpers all assume that value. The comments naming 16777215 stay accurate only while that holds. I'll also check `lowest_new_price`'s type and make sure no literal copies remain in the files I haven't opened yet. Rank and offers use 16383, and I'll leave that alone.

The strict `<` bounds must not become `<=`. A test should check that a price equal to the sentinel never produces a no-rank, level or PRICE_ONLY match. It should also check that 16777214 above the thresholds still matches, and that the totals skip sentinel prices exactly as before.